The workbench crafting test only covers "craft until I have N" orders. It checks that such an order stays queued once the facility holds the amount. Nothing checks the other kind of order, "craft an amount", end to end. We need coverage showing that a player can place a plain amount order through the workbench window and an engineer crafts it. Once done, that order should leave the queue while the "until" order stays. The player should also see a notice that the workbench finished crafting the item.

The existing test has an engineer craft one repair kit from the supply canister's steel and copper for a "craft until I have 1" order. It then runs another 300 frames and asserts there is still exactly one kit in the world and a single entry in the bench's CCraftQueue. That proves the CraftIfBelow order persists and stops producing. It says nothing about an ordinary amount order, which should finish and disappear. That is the behaviour a player relies on to avoid a queue cluttered with completed jobs.

I'll extend the same test rather than write a new one, since the world already has a bench, an engineer and one kit, which is the state I need. I pause the game, open the bench, and click the crafting section's item button. I wait for the order window's Apply button. I click the spinner's increment once and apply, and then the queue should hold two entries. Then I switch to hyper speed. I poll in chunks of 30 frames, up to 90 times, until the world has two kits. A fixed wait would be fragile at hyper speed.

The assertions should pin down three things. There are exactly two repair kits. The queue holds a single entry, and its Type is CraftQueueItemType.CraftIfBelow, so the remaining order is the "until" one, not the amount order. The screen has a NoticePanel line whose text is "Workbench finished crafting Repair Kit.". One edge case needs a look. The kit count rises to two, which also satisfies the CraftIfBelow order's threshold of 1. I should check that the original order doesn't also try to craft and eat materials before the amount order runs.